The RC indicator line is drawn against the wrong dates whenever some entries in the calculation data have no close value. The RC values are computed only from entries that have a close, but they are then matched to candles by position in the full set of dates. As a result every point after a gap is shifted. Each RC value should land on the date of the close it was computed from, and candles with no close should get no point.

In CalcRCData, closeData is built only from entries of calData that contain QuoteFields.close, and formulas.RC fills outReal with one value per close. Afterwards, cur_keys is taken as calData.Keys.ToList(), and each candle's date is looked up in that list to get the index into outReal. If any entry lacks a close, index i in cur_keys no longer refers to the same entry as outReal[i]. Every later value is then attached to a date that is too early, and the last few dates can run past outReal.Length and be dropped. The fix is to build cur_keys inside the same loop that builds closeData, adding the key only when the close is added, so the two lists always line up.

The other choice would be to pad missing closes with NaN. I think that is worse here: it feeds gaps into formulas.RC, and its effect on the result would need checking. The existing checks for index -1 and index < outReal.Length still cover candles with no matching key, and the comment should now refer to cur_keys. A test should use calData with a missing close in the middle and check that the points after it keep their own dates, and that the candle without a close gets no point.